The instance viewer mishandles three cases. The Chinese heading written for a role under PRIMARYROLE does not come out in Chinese, even when the heading concept has a zh label. A fact with no unit, such as a text fact on an abstract heading, never appears in the grid, because every cell is tied to one unit block. And when a refresh narrows the view to a single unit or a single date, the Chinese and English grids end up with different shapes. Both grids need the same layout, so the two language views line up cell for cell.

I'll start with the role heading. The loop that builds strCN and strEN switches _curInstance.DTS.Config.Lang to "zh" and then to "en" before each read of item.Element.LabelText. But LabelText reads CommonConst.DefaultLang, not the config language. So the switch does nothing, and the CN string gets whatever language is the default at the time. The fix is to set CommonConst.DefaultLang around each read, keep the order zh then en, and leave it at "en" afterwards as the comment says. It is a global, so the ending value matters. Anything that reads labels later expects "en".

Next, unitless facts. In CalcGirdData the stepFilter matches {9}='{10}', which is the fact's unit against the unit of the block being filled. A text fact has an empty unitRef, so it matches no block and its cell stays blank. I'll change both forms of the filter, instant and duration, so the unit test becomes "in ('{10}','')". A fact without a unit then fills its cell in every unit block. I considered placing such a fact in only the first block. But each block stands for the whole table in one unit, so repeating a unit-free value in each block is the more honest layout. The period conditions stay as they are, so an instant block still takes only the fact of that very date.

The refresh branch has two defects. When exactly one unit remains and there is a unit header row (GridBuffer.RowOffset > 0), only _gridCnFull drops row 1, and _gridEnFull keeps it. When exactly one context remains and there is a period header column (ColOffset > 0), the code calls _gridEnFull.deleteRow(1, 1). That looks like a slip: it removes a row from the English grid instead of the period column, and the Chinese grid keeps its column. I'll delete the unit row from both grids and delete column 1 from both grids for the single-context case. I also need to check that the footnote positions written to CURFOOTNOTE_CN still follow the reduced grid. In the single-date, single-unit case they should lose the column offset.

For edge cases, both reductions can apply at once, and the row is deleted before the column. Since they touch different axes, the order should not matter. When only one of the two conditions holds, only that header goes. The FORMDATA grids stay full, because only the CUR copies are reduced.

For the test, I'll add a zh-only label for test_BalanceSheetAbstract to the label linkbase. I'll add a unitless "ACME Ltd" fact on that concept for 2020. The checks are then: insData.dat grows to six lines, PRIMARYROLE CN reads 资产负债表, and the text sits in the heading row under both the EUR and USD columns. Refresh then runs twice. With one unit and both dates, both grids should lose the unit row and have the same row count, one less than the full ten, and the 2019 USD value should shift accordingly. With one unit and one date, both grids should share the same reduced column count and row count. The amounts should sit one column further left than before, the footnote coordinates should follow, and the full grid should still have ten rows.

The old refresh assertions baked in the lopsided shapes: four columns and values in column 3. Those expectations need to change to the corrected layout rather than be kept.